The track-building template for sliders is never used. No slider in the window shows it, so the thin track keeps a tiny hit area. The window should show a slider whose track buttons use this template. Then the bar follows the theme's track height, and clicking just below the bar still moves the value.

Today the window has a helper, CreateTrackTemplate, that builds a transparent focus area stretched 10 pixels above and below the track, with a thin centred bar on top. Nothing applies it to a slider. The window has no constructor that sets content, so there is no slider and no way to check the template's behaviour. I am adding a constructor that registers a style. It targets RepeatButton inside a Slider's template and sets the template to CreateTrackTemplate(). Then it sets a plain Slider as Content. I use a style selector rather than replacing the whole Slider template, so the slider keeps the theme's own layout and only the track buttons change.

The test should check several things. The slider should have two RepeatButtons, and each should get a FuncControlTemplate. The bar named "TrackBackground" inside PART_IncreaseButton should follow SliderTrackThemeHeight, and it should update when the application resource changes after jobs run. A hit test a few pixels below the bar should land on "FocusTarget". A mouse down there should raise the slider's Value above 0. Whether the bar's height binding is dynamic probably needs a look in CreateTrackTemplate.